Several places in the WinForms client branch on a template's assembly code using bare integers: 3, 5, 6 and 7. The output document type and print orientation are chosen this way, and a separate check in the UI uses 3 or 5 to decide that a form cannot be customized. Nobody reading these switches can tell which kind of template each number means, and the same meaning is repeated as literals in several places, so they can drift apart. The wanted outcome is that each of these branches states by name which assembly type it handles, while the behaviour stays exactly as it is today.

Right now three switches on template.AssemblyCode pick a Word PrintMode, and two of them also pick a DocumentType. Two of them are identical and map 3 to WordFormFinal with Portrait, 5 to WordFormLandscapeFinal with Landscape, and 7 to Final with Mixed. The third chooses only a PrintMode: 5 gives Landscape, 7 gives Mixed, and 6 shares a label with default to give Portrait. None of these numbers say what they stand for. The value 6 in particular only appears next to default, so its special meaning is easy to miss.

I'll put in casts from the AssemblyType enum: WordForm, WordFormLandscape, MixedPageOrientationPortraitLandscape and AGCSpecialCase. AssemblyCode is an int, so each case label needs an (int) cast. I am choosing not to convert AssemblyCode to the enum before the switch. That would change the type used at every call site and risks surprises with values that have no enum member. The cast keeps the comparison exact. The one assumption I need to check is that the enum members really hold 3, 5, 6 and 7. If any of them differs, these cases silently change behaviour.

I'll keep the AGCSpecialCase label even though it falls into default. It documents that this case is known and intended to print in portrait. The customize check in the UI file should stop testing assemblyCode against 3 or 5 and call template.IsForm(), so that "is this a form" is answered in one place. IsForm should give true for exactly WordForm and WordFormLandscape. Tests should cover each assembly code, checking the resulting DocumentType and PrintMode and confirming that an unknown code still reaches the default. They should also check IsForm against codes 3, 5 and a few others.